Calendar schedules that repeat every N weeks (N above one) on chosen weekdays produce the wrong occurrences: runs land on days in weeks that should be skipped, or the right days are missed. The same stepping affects other interval rules with expansions, such as daily-every-N at set hours. Scheduled jobs must fire on exactly the calendar the user defined.

When a rule has expansions, the tick loop decides whether to drop to the finer step by calling CanUseSubspan with the current tick. The current tick may lie in a firing interval while the tick the finer step reaches does not: stepping a day from the last chosen weekday runs into an off week, and the loop then walks the off week day by day. What matters is where the step lands, so I pass tick plus GetSubspan(rule, span) to CanUseSubspan and only take the finer step when that tick is still inside a firing interval. A second fault sits in the interval rounding. Weekly shares the day branch, so currentSpan.Days is rounded to multiples of interval days, not interval weeks. Weekly gets its own case that rounds to multiples of 7 * interval days. Daily, Monthly and Yearly keep the old rounding.

Weekly with interval 1 now rounds to whole weeks where it rounded to single days before, so I still need to check its callers. A test should pin a fortnightly Monday-and-Friday rule to days 0, 4, 14, 18 and 28. It should also pin every-second-day at 9:00 and 17:00 to hour offsets 0, 8, 48 and 56.